The design-state id names do not match the tools they index. For example, ToolboxStateId points at the canvas selection designer and ContextMenuStateId points at the toolbox select tool, so every transition reads wrongly. I want the names to describe their states, with no change in behaviour, so the state machine can be followed and safely extended.

Right now ToolboxSelectTool sends multi-point items to MouseStateId and other items to LayoutStateId. Those ids index MultiPointCreateTool and ShapeCreateTool. When no toolbox item is left selected, it falls back to ToolboxStateId, which is actually CanvasSelectionDesigner. The tools behave correctly, but the names don't say what they point at. The ids come from counter++ in declaration order, so I rename them in place and keep the order. That way each index still maps to the same tool, and I avoid the reindexing the DesignState comment warns about. That comment then has to name PointEditStateId as the last id.

I also have to update every other caller: RubberBandSelectTool, DragDropTool, ShapeCreateTool, ElementTool, MultiPointCreateTool, and RootDesigner's LoadComplete and the command status checks. The misnamed RootDesigner fields, probably the rotate and shear bookkeeping, get matching names too. The OnEnter comment's mention of "the toolbox state" still needs a look. A test should check that each id indexes the expected tool type and that these transitions still reach the same tools.